In the day view, dropping a shift in Exact mode can put it on the day before the shown date when the drop lands in the left part of the calendar. The day view has only one day, so every drop should go on the shown date.

The day-view drop handler treats the drop point as if the calendar had two day columns of equal width. It divides point.X by dayWidth to get dayIndex, and only Exact mode uses that index. A drop whose X is below dayWidth gives index 0, which Exact mode reads as the day before dateFrom. The drawn day view has one day column to the right of its time column, so that split is wrong. A shift dropped anywhere on the calendar belongs on dateFrom.

I could recompute column bounds from the real layout, as the month view now does from its right edge. With one day column, though, there is nothing to choose between. I will fix dayIndex at 1, which maps to dateFrom, and update the comments in the company form that still describe two columns. Drops from other sources probably go through the same handler, so those paths still need a look. A test should drop in Exact mode at a small X and at a large X, and both drops should be stored on dateFrom. The hour and minute should still come from Y exactly as they do today.